The Facebook Graph calls in the social code (deleting app requests, fetching app requests, profile, permissions, friends) use a bare `HttpMethod`, and that name is ambiguous in the project, so the code no longer builds cleanly. The calls should again resolve unambiguously to the Facebook SDK's HTTP method type, with behaviour unchanged.

Right now `DeleteUserFacebookRequests` posts a batch to "me" with `HttpMethod.POST`, and `RetrieveFBAppRequests` gets "me/apprequests" with `HttpMethod.GET`. Neither qualifies the enum. Probably another `HttpMethod` is in scope here, perhaps through a using directive for a networking namespace, so the compiler cannot tell which one `FB.API` should take. The same bare reference sits in the other social files: profile lookup, permissions, batch lookup, token check and the friends fetch.

I could drop or alias a using directive, but the other namespace is probably needed for other code in these files, and an alias would differ from file to file. Writing `Facebook.Unity.HttpMethod` at every FB.API call site is explicit and consistent. It changes only name resolution. Endpoints, parameters, access tokens and callbacks stay as they are. The real check is that the whole project compiles. After that, a smoke test should confirm that the apprequests fetch and the batch delete still reach Facebook with the same verbs.